Link properties set their per-axis xRevType, yRevType and zRevType as bare integers (1, 2). Nobody can tell what a value means without digging into Lab3D's internals. The settings should read as named constraint kinds, so that readers and future edits get the axis behaviour right.

In JinShuChaCao_S the static link point sets all three rev types to 1. Across other parts, 1 is used for fixed axes and 2 for axes with a sliding range, as in the thermometers' ±0.13 Y range and the candles' ±0.03 X range. One part carries a comment claiming a RevType of 1 means the value is negated. That shows how easily these magic numbers get misread. I'll express them through Lab3D's named RevType values: DingDian for the fixed case and HuaDong for the sliding case. I won't add per-file constants, which would scatter the meaning.

The LinkToProperty fields will probably need to be typed as Lab3D.RevType. Otherwise the named values need casts at every use, and any comparison against literal 1 or 2 inside Lab3D needs checking too. Every script that assigns these fields has to switch together, or it will fail to compile. A test should confirm that DingDian and HuaDong map to the old 1 and 2, so that link behaviour stays identical.